On the profile page, two things behave badly. When saving profile changes and the session has expired, the app shows the login page but also pops an error alert. Tapping the exit button only clears the stored login flag and leaves the user on the page. Logout should land on the login page, as it does from settings, and an expired session should not show a confusing error.

Right now, after the ChangeProfileInfo post, the handler checks for Unauthorized and replaces Application.Current.MainPage with a new NavigationPage wrapping LoginPage. It then falls through to the IsSuccessStatusCode check. A 401 is not a success, so the error branch also runs and shows an alert over the fresh login page. The simplest fix is to return right after swapping the root. I am not folding the 401 into an else-if chain, because an early return keeps the existing success and error branches as they are.

BuExit_Tapped sets Settings.IsLogin to "false" but never navigates. I will replace the root with a LoginPage the way the settings page's logout does. This discards the whole stack, so back cannot return to the profile. A test should pin down two things. After tapping BuExit, the shown page is LoginPage and IsLogin is "false". A 401 on profile save leaves only the login page, with no error alert.